The vendor detail form is hard to maintain because many of its members have unclear, meaningless names. These include the method that records the form's state after a save, the attachment control, the helper that sets up the five additional-info slots, and that helper's label, text box and radio-group controls. The contact grid's cell-style handler also still carries a generic default name. I want readable names throughout, and the custom-column setup named the same way as on the quotation form, so that anyone working on both forms can follow the same pattern. The behaviour must not change.

The vendor form works today, but much of it cannot be read. After a successful save, the save path shows a message box, rebinds the contacts and the activity log, and then calls a method whose name says nothing before it returns VendorID. The attachment binding adds a control with an opaque name to a tab control and sets its module "VENDOR", its full name "frmVendorDetail", its ID and its reference. The additional-info binding calls an opaque helper five times, with indexes 1 to 5. Each call passes four controls whose names give no hint of their role, except the cboColumnValueN lookups. The contact grid's RowCellStyle handler is still called gridView1_RowCellStyle.

This is a naming change only. I am not changing behaviour. The post-save call goes to the method that takes the snapshot CheckChangedData compares against, and I give it a name that says so. Its partial-class file describes it as running after loading and after each save, which is exactly where the save path calls it. The attachment control becomes attachment. The slot helper becomes BindCustomColumn. Its arguments become lblColumnN, txtColumnValueN, cboColumnValueN and rgColumnTypeN, so the label, text box, lookup and radio group of each slot can be seen at the call site. The grid handler becomes gvContact_RowCellStyle, which ties it to the contact grid.

I could have put comments next to the opaque names instead, but comments drift and the call sites would still be unreadable. I am using BindCustomColumn rather than a vendor-only name because the quotation form's BindColumnAdditional gets the same new name, together with its ErrorLog label. Its attachment control also becomes attachment there. The two forms then read alike. The company form keeps its own BindComboColumnValue for now. I am also leaving some identifiers alone: the tab control that hosts the attachment, the code text box read for Reference, and the message and caption passed to XtraMessageBox. Keeping this change small makes it easy to check.

Every rename has to reach every reference, or the build breaks or, worse, wiring is lost without any error. The handler rename is the risky one. The designer code that subscribes RowCellStyle must point at gvContact_RowCellStyle. If it is left on the old name, compilation fails. If someone deletes the subscription to make it compile, the cell styling quietly stops. The control renames also have to go into the designer file's field declarations and initialisation. The helper's definition needs the new name, and any ErrorLog string inside it that names the method probably needs updating too, as the quotation form's did; I still need to check that. I should also search the remaining vendor partial files for the old identifiers.

Argument order matters. Each BindCustomColumn call must keep the index together with its own slot's controls. The save logic's ColumnValue1 to ColumnValue5 depend on slot N staying tied to index N, so a swap while renaming would silently mix up the custom fields.

To test it, the project must build with no leftover references. Then, on a vendor with custom columns configured, each slot should show the right label and the right editor type, and saved values should land in the matching ColumnValue. The contact grid should still apply its cell styles. Attachments should load for an existing vendor, and also for a new one bound to ID 0. After a save, closing the form should not report unsaved changes, which confirms the state snapshot still runs.